Editing the deactivation date cell in the grid sometimes fails because the shared date picker rejects the new minimum. This happens when that minimum is later than the maximum left over from a row edited earlier. Each row's deactivation date should open with its own range and no error.

When the deactivation date column is being edited, the cell takes the shared DataGridViewDateTimeLongControl from DataGridView.EditingControl and sets MinDate first, then MaxDate. The grid reuses that one picker for every row, so it still holds the range from the last cell edited. If this row's minDate is later than that old MaxDate, the picker refuses the assignment, most likely with an out-of-range error, and the edit breaks. Setting the minimum first keeps the bounds consistent only when this row's minimum is no later than the old maximum.

I will set MaxDate first and then MinDate. Widening the upper bound first makes the minimum assignment fit in most cases. The reverse problem, a new maxDate below the old MinDate, probably still fails, so I need to check whether that can happen. A test should edit a row with an early range and then a row whose minimum lies after the first row's maximum. It should also check that the value is still raised to the minimum.